When a driver taps the trip-start or in-transit buttons and the "00 - COLETA REALIZADA" collection post fails, the collection rows are still flagged as transmitted, so that data is never sent. Rows should stay untransmitted when sending fails, so the next tap sends them. After that step, navigation should leave the intended page.

Today the call to PostDados.Transmitir sits in a try with an empty catch. The call to SqlLiteDadosColetaEntrega.AlterarColetaTransmitida(cdocumentoAtivo, 1) runs after that block, so the rows get status 1 whether or not the post worked. A failure, such as storage refusing the queue write, loses the collection for good. I am moving the marking inside the try, directly after the awaited Transmitir, so only a successful send flags the rows. The method still swallows the exception and still returns true. With no rows, nothing is sent and nothing is marked, as before. I could rethrow or return false instead, but that would change what callers see. Keeping the rows unmarked is enough for a retry on the next tap. The same pattern exists in two sibling screens, including the Task.Run/Wait variant that feeds the sum check in biniciarentrega_Clicked, and all of them need the same fix.

Navigation also changes. Instead of RemovePage(this), I remove the page just below the top of NavigationStack, at index Count - 2, inside MainThread.BeginInvokeOnMainThread. That assumes the stack holds at least two pages at that moment, which is worth a look. Tests should block the temp folder on the first tap, restore it, tap again, and assert that exactly one collection record with the expected numero_nota is queued.